TaskTimer misbehaves in two ways. A one-shot timer can fire its task more than once when the task runs longer than the interval, because the timer keeps repeating until it is disposed. The countdown timer with ticks mixes units: it takes seconds off a millisecond total, so it reports tiny elapsed values (0.002 instead of 2) and the end task fires far too late. Both should behave as documented.

The one-shot constructor sets IsLoop to true. Going by the comment next to it, that keeps AutoReset on, and it relies on TimeOutEvent disposing the timer after the first run. That reliance fails when timerTask takes longer than the interval. Elapsed is raised on a pool thread, so the next Elapsed can be raised before the first handler reaches dispose, and the task runs again. I could add a guard flag inside TimeOutEvent, but turning looping off says what is meant and drops the race altogether. So I set IsLoop to false. IsLoop probably maps onto AutoReset, and I still need to check that setter. The tick constructor keeps IsLoop true, because it really does repeat.

In TimeTickEvent, currentTotalMilliscond is in milliseconds, but it is reduced by tickSecond, which is in seconds. With a total of 10000 and a tick of 2, it reports 0.002 first and needs thousands of ticks to hit zero. The fix is to subtract tickSecond * 1000, so the report, (total − remaining) / 1000, is in seconds. I also reword the constructor comment to name the units.

When the total is not a multiple of the tick, remaining drops below zero. The <= 0 check still fires, but the last reported elapsed value can be larger than the total.

Tests should pin down three things. A one-shot task fires exactly once even when it outlasts the interval. Total 10000 with tick 2 reports 2 first. The end task fires after the fifth tick. Callers that fed values in the wrong units probably need a look too.